The game's asset loading only works on Windows. The paths for the character texture atlas and for the Textures, Objects and Interface image folders are built by joining strings with backslashes. On Linux and macOS those paths do not resolve, so texture loading fails. Assets should load from the same Content layout on every platform.

LoadTextures builds each path by appending strings like "\\Content\\Images\\Textures" to Program.Game.Content.RootDirectory. It then hands the result to TextureAtlas.Load for Character.tex, and to DirectoryInfo for the three image folders. Windows accepts backslashes as separators, but on Unix they are ordinary filename characters. The path then names a single odd file instead of nested folders, and GetFiles or the atlas load fails. Forward slashes work as separators on both platforms. Swapping each literal to "/Content/Images/..." is the smallest change that keeps the code readable. Path.Combine would also work, but it would rewrite every call for no real gain, since the segments are fixed literals. The same backslash pattern is used for the save-data FilePath in the game manager, so that concatenation needs the same fix.

The root directory also matters. I plan to set Content.RootDirectory to AppContext.BaseDirectory, so paths are anchored at the executable and not the working directory. BaseDirectory normally ends with a separator, so the result may contain a doubled slash; that is probably harmless. AddTexture and any other loaders still need a check for hard-coded backslashes. Folder and file names are case-sensitive on Linux, so "Images" and "Character.tex" must match the casing on disk. A test should run LoadTextures on a non-Windows runner and check that the atlas and each folder's textures load.